When a Mono process exits, the runtime aborts the deadlock monitor's background thread, and the Afterburner runtime sometimes logs this as a failure and prints "Afterburner runtime failure". Normal shutdown should not report a runtime failure, wherever the abort reaches the monitor thread.

Today the monitor's ThreadMethod has a dedicated catch for ThreadAbortException ahead of the general Exception catch, so an abort that lands in that try block is swallowed. But Mono can abort the background thread at any point. It can land in code that catches Exception on its own and passes the exception to LogInternalException. That method writes the exception with the sync-primitive and thread states to RunTimeLogger and prints "Afterburner runtime failure", so a clean exit looks like a crash.

Rather than add an abort catch at every call site, I filter once inside LogInternalException. It returns early when the exception is a ThreadAbortException and the current thread is _thread, the monitor thread. Aborts on other threads are still logged, since they are probably genuine. With that filter in place, the special catch in ThreadMethod is redundant and goes away. ThreadMethod's general catch now routes the abort to LogInternalException, which drops it. A test should check that a ThreadAbortException on the monitor thread produces no log entry, and that the same exception on another thread is still logged.